The Android-facing service endpoints that take a JSON body holding an array (vehicle lookups, customer password change, docket delivered status, DRS docket list and delivery) fail when the service runs on Mono. They work on .NET Framework, but on Mono each of these calls throws before it reaches the database, so the mobile app cannot change passwords or deliver dockets. The service should accept the same requests and give the same results on both runtimes. Integration tests should be able to post these raw bodies and check the responses end to end.

Each of these operations reads its body with JavaScriptSerializer into a SortedList<string, object>. It then takes one key, such as "Cust_Change_Pass", "Docket_List", "Nearest_vehicle" or "vehicleStatuslist", casts that value to object[], and passes it to GF.DictionaryToObjectList<T>. That helper takes an object[] today and maps each IDictionary<string, object> element onto a new T by property name. Several callers then take .First().

The cast is the problem. On .NET Framework, JavaScriptSerializer turns a JSON array into object[]. On Mono it turns it into an ArrayList, so the (object[]) cast throws InvalidCastException before the helper ever runs. The same cast pattern appears in the DRS handlers in the AndroidServices partial class, so they break the same way.

I could add a runtime check at every call site, or convert ArrayList to an array at each one. That spreads runtime-specific logic across many endpoints. The fix belongs in the helper instead. I'll change DictionaryToObjectList to take a plain object, cast it to the non-generic System.Collections.IEnumerable, and keep the OfType<IDictionary<string, object>>() filter. Both object[] and ArrayList implement IEnumerable, so one signature covers both runtimes. Every call site then just drops its cast, and I'll add a comment on the helper saying why it takes object.

Some edge cases stay as they are. A missing key still throws from the SortedList indexer. A number or boolean value now fails with an InvalidCastException at the IEnumerable cast, where it used to fail at the object[] cast. A JSON string would pass that cast, since string is IEnumerable, but OfType filters out its chars, so it maps to an empty list and .First() throws. An empty array also gives an empty list, so .First() throws there too. Elements that aren't dictionaries are still skipped by OfType. The comments in the DRS handlers say "the cast throws if… not an array"; that is still roughly true, though the cast has moved into the helper, so I may reword those comments. The tests need a change as well. These operations take a Stream, so the tests should post the raw body as text/plain rather than application/json. The POD upload path also builds file paths with backslashes, which break on Mono, so those should use forward slashes.

The integration tests should cover the real array-bearing requests: posting Cust_Change_Pass and checking that the status is "1" and FirstTimeLogin flips to 0, listing DRS dockets in order, and delivering dockets. Run on Mono, these reach the object-mapping path, and that is the point of the fix.